The network packet handlers are full of casts that do nothing: single-byte reads widened to int by hand, and a constant compared against an explicitly cast mode value. They add noise, trigger redundant-cast warnings and make the parsing harder to read. I want them gone across the networking code, with packet parsing and behaviour left exactly as they are.

In this file, OnRead_A_USER_JOIN_P_CHANGE and OnRead_E_MATCH_GAME_RESULT_CHANGE_LIST both read a count with (int)reader.ReadByte(). A byte converts to int implicitly, so the cast changes nothing and I can simply drop it. The away-side isUserTeam check compares 0x00 against (byte)modeType. Dropping that cast is only neutral if modeType is already a byte, which is probably the case, but I still need to confirm its declared type. If it were a wider integer, the cast would make values such as 256 count as the away side, while the comment says any value other than 0 or 1 leaves both flags false.

The same cleanup goes through the other Net handlers: training-status loops, charge decrements, enchant and page fields, Result constructors that take ushort/int literals, and an enum-plus-int expression that already has the enum type. None of this should change read order or widths. The existing packet parsing tests should pass without edits. A useful new check would feed a change-list packet with a count byte above 127 and confirm it is read as unsigned.